Several methods in the Gantt form use locals whose names say nothing about what they hold. Among them are `dateTime`/`dateTime2` in the time-scale extension, `resourceCode2` for the pre-move resource, `list2`/`list3` in the detail grid fill, and `@checked`/`flag` in the search refresh. One local, `dateTime2`, is also reused for two unrelated values. This makes the logic hard to follow and easy to break when someone edits it. These locals should read clearly, with one meaningful name per value. Behaviour must stay exactly as it is today.

Right now the time-scale block after the refresh calls declares `dateTime2` with no initial value. It then uses a chained assignment: `dateTime2` gets the latest `TeardownEndTime` across `Model.Activities`, and `dateTime` gets that value plus one day. After that, `dateTime2` is overwritten with `Model.ActiveScenario.EndTime`, and then again with its `.Date`. The comparison `dateTime2.CompareTo(dateTime.Date) < 0` therefore checks the scenario end date against the chart end date. When it passes, `SetTimeScale` is called on `mainGantt`, `OrderGantt` and `UnassignedGantt` with `dateTime.Date`. The first value stored in `dateTime2` is never read, which makes the code look as though it does more than it does.

The trouble is purely readability. Nothing is wrong in the behaviour, and I don't want to change any. I plan to split this into `chartEnd`, computed directly as max teardown end plus one day, and `scenarioEnd`, which is `ActiveScenario.EndTime.Date`. The comparison and the three `SetTimeScale` calls stay as they are, still using `chartEnd.Date`. The `< 0` test is kept, so the scale is extended only when the scenario date falls strictly before the chart end date. The `Activities.Count > 0` guard still protects `Max` from an empty sequence. I'm keeping the `CompareTo` form rather than switching to `<`, so the expression stays recognisably the same.

In the node update path, `resourceCode2` holds `activity.ResourceCode` before `UpdateByNode` changes it. The incoming parameter is already called `resourceCode`, so the suffix `2` hides which one is old. I'll call it `oldResourceCode`. That matches the wording in the trace messages and the comment above it. The variable feeds the `TraceLog`/`TraceActivity` strings and the `UpdateByNode` argument, and all of those follow the new name.

In the detail grid fill, `list2` gathers the cell values for one row before `dataTable.Rows.Add`, so it becomes `rowValues`. `list3` holds the entries of the row array whose runtime type exactly matches the column type, so it becomes `matches`. The column grid module in another file uses the same per-type filtering and gets the same name there, so both places read alike. The `KeyValuePair<string, object>` branch, with its `?? ""` fallback, and the `GetPropValue` branch on `FirstOrDefault()` stay as they are.

In the search refresh, `@checked` captures `multiDataGridBtn.Checked` before the config is applied, so it becomes `wasChecked`. `flag` is true only when the button is checked now and was not before, so it becomes `justSwitchedOn`. The comment already describes exactly that case. `SearchMultiDataGrid` and the `InitializeCustomUiGridPanel` gate are unchanged. Since these are all method-local renames, nothing outside each method needs to change. The other files getting similar treatment (scenario loading, property copy, sub-resource chart flags, inventory trend previous row) are independent renames of the same kind.

A test can't tell renames apart, but the time-scale block is worth pinning down because the restructuring there is the least mechanical part. With one activity whose teardown ends on a given day, and a scenario ending the day before, all three charts should end two days after the scenario's end date. With a scenario that ends on or after the teardown end plus one day, the scale should stay as it was. The activity edit path should still pass the pre-move resource code to `UpdateByNode`.